The CTWS800 authentication-failure advice exists only as a string literal buried inside CtsReceipt's error parsing. Other code, such as UI or tests, cannot refer to that exact wording without copying it. The message should be exposed once, publicly, on CtsReceipt so callers can reuse or compare it.

Today, when the receipt parser finds an ExNum of "CTWS800", it sets ErrorMessage to a hard-coded sentence. That sentence tells the user to check their user ID and password via View->Credentials->CTS Web Services and to contact BCMS 0345 050 1234. Any other exception number takes its ExMsg attribute as the message. Because the advice is inline, code that wants to recognise an authentication failure from ErrorMessage, or show the same advice, would have to copy the text, and the copies would drift.

I'll lift the literal into a public const string on CtsReceipt with a doc comment, and have the CTWS800 branch assign it. The text stays exactly the same, so nothing the user sees changes. A const suits this better than a static property because the value is fixed. Other places that copy this wording probably need checking and switching over. A test should feed a CTWS800 row and assert that ErrorMessage equals the constant. It should also check that a different ExNum still yields its ExMsg.